There is no configured place that says which resources each newbie offer answers, such as gold, mana, cash, kits or books. Designers need to assign per-offer resource needs in the market data so that newbie offers can be matched to what a player lacks. Without that, those offers cannot be targeted.

The class currently holds a list of Items and a lookup that returns every entry matching a given Type through FindAll. Nothing ties a specific newbie offer to the resource needs it satisfies. The offer system already has a need description, Offers.ManyItemOffer.Data.Need, so I am reusing that type rather than inventing a new enum or dictionary. I am adding a serializable nested class with one named Need field per newbie offer: gold tiers, mana, cash, kits, a VIP chest, furniture, life stones, books and games. Named fields show up clearly in the inspector and survive serialization. A dictionary keyed by string would not serialize by default, and typos in the keys would fail silently.

The instance is initialized inline, so the container itself is never null. The individual Need fields are probably non-null too if Need is a serializable class, but that still needs checking. Existing assets will deserialize with empty needs until designers fill them in. The code that picks a newbie offer by need still has to be wired to read these fields, and that is where the real matching logic lives. A test should load the data and check that every named offer resolves to its configured Need, and that a default-constructed instance has no null entries.